The CAD editor view model no longer builds. Its partial-class files use names for the item output use and pose source enums that no longer match each other or the enum definitions: EmbeddedDevice, NewArtifact, Thingiverse, Single, EditSource, AssemblyCurrent, ObjectLocal and others. The preview-refresh handler also passes the current output intent where a non-nullable value is now expected. I want this part of the view model to compile again against the current enum names and intent type. Print and slice output, downloads, grounding and the pose choices must behave exactly as before.

Right now ItemOutputUse returns NewArtifact for PrintThisItem and SendToSlice, and EmbeddedDevice for every other intent. EffectiveOutputPlacement only fills the auto-pose set when GroundOnPlatform is on and ItemOutputUse is EmbeddedDevice. The localisation setup builds CadItemPoseSources from EditSource and AssemblyCurrent. Sibling files of the same partial class compare against yet more names, such as Thingiverse, Single, ObjectLocal and AssemblyInstance. The class mixes several vocabularies for two small enums, so it cannot compile against any one definition.

I'm settling on Download and Manufacturing for the output use, and Edit and Assembly for the pose source. Each old name maps onto one of these. NewArtifact, the print and slice case, becomes Manufacturing. EmbeddedDevice, the everything-else case, becomes Download. So ItemOutputUse keeps the same split, and EffectiveOutputPlacement still grounds items only for the non-manufacturing path. I could add aliases or conversion helpers so the old names keep working. That would leave two vocabularies in a class that is already confused by them, so I'd rather rename every use site.

The other change here is in CadOutputChoiceChanged. CurrentCadOutputIntent is probably nullable now, and PrepareCadOutputPreviewAsync takes a plain intent. I'll unwrap it with GetValueOrDefault. The handler returns early unless IsCadOutputPreviewOpen is true, so an intent has probably been set by then. If it ever hasn't, the call falls back to the enum's default member instead of throwing. I still need to check which member that is, so I know what an empty intent would preview as.

The sibling files need the same renames: the Thingiverse checks, the Single check in the picture-frame status, and the ObjectLocal and AssemblyInstance pose pick. Those files also need the collection-expression forms for DeskPlateDialog.AskAsync and SelectDesignItems, and the renamed print-check parameters and issue kind. The summary on ItemOutputUse still calls the non-print case embedded-device output. I'll check whether that wording still fits. Tests should pin that PrintThisItem and SendToSlice give Manufacturing and every other intent gives Download. They should check that grounding adds auto-pose ids only on the Download path. They should also check that CadItemPoseSources lists Edit then Assembly, with the Design.Item.Pose texts.